The serial-number details form shows labels under its item grid for main quantity, alternate quantity, sub quantity and amount. Nothing keeps them in step with the grid rows, so they do not reflect the entered rows. Users need correct totals there to check the entries.

The form already declares column tags for its grid, including GrdTag_MainQty, GrdTag_AltQty, GrdTag_SubQty and GrdTag_Amount. The labels lblMainQty, lblAltQty, lblSubQty and lblAmount sit under the grid, but the class has no routine that fills them from the grid. The other batch, parameter and bundle forms have the same layout and need the same fix. I will give each form one private routine that sums each tagged column through GridColumnTotal on KpGridW1.Grid. I write those sums into the labels using KPQuantityFormat and KPCurrencyFormat. Quantities use ConfInventoryVij.QtyDecimal, AltQtyDecimal and SubUnitDecimal, and the amount uses 2 decimals.

I keep the routine per form rather than building a shared helper. The label names differ between forms: some forms also have a grid-amount label, named lblGrdAmount or lblGrdAmt, and this form has neither. A shared helper would then need parameters for each variant. Each form's cell-edit, row-delete and load handlers still need to call the routine; I still have to check where this one should hook in. A test should enter rows, edit and delete one, and check that each label matches the column sum at the configured precision, including zero when the grid is empty.